The splash screen's Start method wraps its MoPub ad setup in a local flag that is hard-coded to true and then checked. The branch always runs, so the flag is dead scaffolding that clutters the code and makes readers think ad setup is optional. The cleanup should leave ad behaviour exactly the same.

Right now Start declares a local bool x set to true and immediately tests it. Inside that block it calls MoPubAds.initBanner for the banner unit at TopLeft, then loadAd for the start, selection and game-over interstitials. Nothing else ever assigns x, so the condition can never be false. The wrapper is leftover debug scaffolding. It also breaks the indentation, since the calls sit inside the branch while indented as if they were at method level.

The fix is to delete the flag and the if, and to run the four calls unconditionally in the same order. I considered turning the flag into a real setting, such as a serialized field that toggles ads. Nothing reads it, though, and adding a switch nobody asked for would change what the class exposes. The code after the block, including the 1.5-second delay before the scene is replaced, stays as it is. A check should confirm that the banner init and the three interstitial loads still fire on Start in that order.